When a digital signage publication is loaded for editing, its screen list still includes screens that were taken off it. Each screen also comes back without its upper-case StoreID, which the save path uses to build folder paths. Saving a publication can also fail when a screen's folder under the signage root doesn't exist yet. Editing should show only the screens still on the publication, keep the store each belongs to, and save without errors for new screens.

When a publication is read back, the code walks listScreenDigitalSignagePublication for rows whose DigitalSignagePublicationsId matches. It adds every match to ListScreenOut with Selected set to true, even rows flagged Removed. For each ScreenOut it fills Id, Name and StoreId but never StoreID. ScreenOut has both properties, and the later save code combines rootPath with screenOutItem.StoreID and the screen Id to find the current, plain and removed image paths. So a publication sent back unchanged from the editor carries no usable StoreID, and screens that were taken off come back marked as selected again.

I'll filter on Removed == false when building the list and copy screen.StoreID onto the output item. Filtering here, rather than in the editor or on save, means every caller of the publication getter gets the same view.

On save, the image is copied into rootPath/StoreID/screenId/currentDirectoryName. For a screen never published before, that directory probably doesn't exist yet, so the copy fails. Before the existence checks I'll create the directory of currentFilePath if it's missing. That covers a new screen added during an edit. The removed-directory path is only read from, so it doesn't need the same step.

A test should load a publication and check that the Id and StoreID pairs match the live screens only. It should then take one screen off, add a fresh screen, save the returned object, and check that the image lands under the new screen's folder.